Opening a related-element control in the control editor and clicking Update without touching anything wipes its related element type and related connector type. Stereotypes that belong to those types may be affected as well. An untouched save should leave the control definition exactly as it was, so that users do not silently lose these settings by opening and confirming the dialog.

When the editor loads a related-element control, it assigns cbRET.Text, cbREST.Text, cbRCT.Text and cbRCST.Text from _Control first. Only after that does it clear cbRET and fill it from TypeLists.CreateElementTypesList, and fill the connector lists. The type combos are drop-down lists, so assigning Text while they have no items selects nothing. The Clear that follows would also throw away any selection. Update then probably reads empty text and writes it back. The fix is to move the four assignments after the lists are filled, with a comment saying why. I don't want to switch the combos to editable, because that would let arbitrary types through.

The order inside the block still matters. Assigning cbRET.Text fires cbRET_TextChanged, which reloads cbREST with that type's stereotypes. That has to happen before cbREST.Text is set, and the same applies to cbRCT and cbRCST. A type missing from the repository's list will still come out empty. The test should open a related-element control with RelatedElementType "Class" and RelatedConnectorType "Association" and click btUpdate. It then asserts both values survive. The model needs a connector type row so that Association is in the list. I'm folding this into the existing untouched-save test alongside the combo box and tagged-value cases.